Opening a card pack sometimes fails. The pack animation object can be inactive when the open is requested, so nothing shows. Stepping past the last card can also throw an index-out-of-range error. Opening a pack should always show its cards and never crash, however far the player advances.

In CardPackAni.OpenPack the method fills m_packCard entries with the received cards but never makes its own GameObject active. If the object was hidden before, say after a previous open, the cards are set up on an inactive hierarchy and the player sees nothing. I want OpenPack to activate gameObject itself, right after the guide hook and before it fills the cards. That way the caller doesn't have to remember to do it.

In CardPaskCt, the loop resetting rotations runs i from 0 through nextindex inclusive. When nextindex reaches Cards.Length, for example after the last card is revealed, Cards[nextindex] is out of range. I'll add i < Cards.Length to the loop condition rather than clamping nextindex itself. That keeps nextindex's meaning for the rest of the class, which still needs a look. A test should open a pack while the object is inactive, and should advance nextindex to and past Cards.Length without throwing.